Every test class repeats the same plumbing: loading Level0 and waiting for the title, walking into the town, and checking the server's log for an endpoint. The copies have drifted. One matches any log line that merely begins with the endpoint's name, another reads the log without taking its lock, and the same name returns a yes/no answer in one class and the posted data in another. These helpers should exist once, for all test classes, with one exact meaning each, so that a test's assertions mean the same thing everywhere.

This class starts a server with a prepared mission-clear file, loads Level0 and waits up to 60 seconds for TitleMain. It also keeps its own Posted helper, which takes the log's lock and returns true if any line starts with the bare endpoint name. Nothing marks where the name ends, so "unitevol_play" would also match a longer endpoint that shares that prefix. The league tests have a bool Posted that does append a space. The tutorial and map tests have a Posted that returns the decoded Hashtable, and the map copy reads the log without the lock. So "Posted" means two different things depending on the class.

I'm moving this plumbing into the shared test base. There will be one title loader, one town entry that waits for GameMain, the timer download and the normal map mode, and two log helpers. Called answers whether the endpoint was hit, matching the endpoint plus a space and taking the lock. Posted returns the last decoded payload. Once the base defines a Posted that returns a Hashtable, this class's own bool Posted has to go, or it would shadow the shared one. Its three evolution checks switch to Called, and the setup calls ToTheTitle. The league class changes the same way. The tutorial and map classes drop their copies. RankingTests also loses its At alias in favour of Host.Commands.Resolve and uses ToTheTitle.

The evolution test should still pin the same behaviour with the stricter match. With only the left unit picked, Start sends nothing. With both units picked and coin one short of GetEvolutionNeedCoin, it still sends nothing. With exactly the needed coin, Seq_UnitEvolutionEffect appears, unitevol_play is logged, and coin drops to 0.